The first scene is assembled twice: the host program builds the logo object and the BXSDK object by hand, and the test fixture keeps its own copy of the SDK setup. The two can drift apart unnoticed. I want one description of the first scene, as Unity would load it, that the host and every test share.

Right now Program builds a LogoVeldaVia object and then the BXSDK object inline. The SDK is created inactive, given DontDestroyOnLoad, BXJoystickBinding, BXSDK with gameId 1 and chanelId "Xiaomi", and BXUmSDK, then activated. GameSceneFixture.Sdk repeats that same setup for the tests, and BootTests builds its own logo object without any SDK. If someone changes an inspector field in one place, the tests stop matching the host. The SDK belongs to the first scene, not to the game scene fixture. So I'm moving both pieces into a single static FirstScene. Build() creates the logo and calls Sdk(), and Sdk() returns the object so tests can send messages to it. Program and BootTests will call Build(). These joystick tests, HeroTests and GameOverTests will call FirstScene.Sdk(), and the fixture's copy goes away.

One side effect: BootTests will now also get the BXSDK object, which it didn't have before. I should check that the splash-to-logo test still passes with it present. For the rest, the calls only change names, so the existing assertions are enough. For example, in these tests the pads must still reach BXJoystick players.